The input controller that turns the on-screen buttons into vehicle torque and tilt is hard to read and maintain. Its three key state values have opaque names (`vs`, `hs`, `hs2`), and the class summary and comments have to explain what each one means. The `Update` logic is also padded with single-use boolean temporaries that add nothing. I want the throttle and the two tilt values to have names that say what they are, and the update code to read plainly. Gameplay, sounds and the values sent to the vehicle must behave exactly as they do now.

The controller keeps three private floats that drive the vehicle. `vs` is the throttle. It ramps toward 1 by `Time.deltaTime` while gas is held in the PLAY state, is pinned to 1 while `Vehicle2D.isBoost` is set, falls toward 0 when gas is released, and is pushed to -1 in the brake path. `hs` is the front tilt, running from 0 down to -1 while `frontBrakeClick` is held, and `hs2` is the back tilt, running from 0 up to 1. Both tilts move at twice the throttle rate. `Update` passes `vs` to `vehicle.SetTorque`, and `FixedUpdate` calls `SetTilt` twice, once with `hs` and once with `hs2`.

The trouble is that nothing in those names says which value is which. The class summary and the `FixedUpdate` comment exist mostly to decode them. On top of that, almost every condition is first stored in a throwaway local (`flag`, `flag2` through `flag5`, `down`, `up`) and then tested on the next line. That adds a line to every tilt clamp and hides the comparison from anyone scanning the method.

I'll rename `vs` to `throttle`, `hs` to `frontTilt` and `hs2` to `backTilt`, and put each condition directly into its `if`. I'm not going to pull the four clamp-and-ramp blocks into a shared helper or switch to `Mathf.Clamp`, even though the repeated shape invites it. Each block has a different direction and bound, and folding them together would make this a logic change instead of a readability change. I want something a reviewer can check purely by matching names. For the same reason, the braking block keeps its current comparison and assignment exactly. This pass is about naming, not about changing how braking sets the throttle.

The risky part of inlining is copying a comparison wrong. I have to carry over every operator and bound exactly: `throttle > 1f`, `throttle < 0f`, `throttle > -1f`, `backTilt > 1f`, `backTilt < 0f`, `frontTilt < -1f`, `frontTilt > 0f`, and `_vehicle == null` in the lazy `vehicle` getter. The key checks become `Input.GetKeyDown(KeyCode.Space)` and `Input.GetKeyUp(KeyCode.Space)` inside their `if`s. Each was already evaluated once per frame, in the same order, so inlining changes nothing. The `HaveTheSameSign(rigidbody.velocity.x, throttle)` check that gates the brake sound has to use the renamed field too.

The fields are private and carry no serialization attribute in this class, so renaming them probably loses no inspector data and breaks no callers. Still, I'll search the project for the old names in case anything reaches them by string, through reflection or animation bindings. The summary comment should stop naming `vs`, `hs` and `hs2`. The comment on the brake branch and the one above `SetTilt` should refer to the new names and keep their stated ranges, which are 0 to -1 for front tilt and 0 to 1 for back tilt.

A test should pin down that behaviour is identical frame by frame. Holding gas for a given time should give the same `SetTorque` argument as before, capped at 1, with boost forcing 1. Releasing gas should decay the throttle to 0. Holding the front and back tilt buttons should feed `SetTilt` the same sequence of values in the same call order, with each clamped at -1 and 1 and springing back to 0. Space should still trigger `StepOnBrake` on press and `ReleaseWheels` on release. A playtest listening for the engine and brake sounds would confirm that nothing audible shifted.